When a wing (翅膀) advance or star-up succeeds with a critical hit (暴击), the wing panel shows nothing different. The server reports the crit, but the panel drops it. Players should see a crit effect on those successes, and the panel should keep the last crit value for display.

Right now ChiBangUILogic.SetChiBang takes refresh, success, changeType, failedOld and ret. It refreshes the part data and keeps the auto loop going on success. It has no parameter for a crit, so the server's crit value never reaches the panel. I will add a trailing isBaoJi int that defaults to 0. Existing callers then compile unchanged and behave as if there was no crit. I will also keep the value in a public LastIsBaoJi field so the display can read it later.

The effect plays only when success is true and isBaoJi is above 0. I look up "BaoJiEffect" and null-check it, because the prefab may not have that object. I toggle it off and then on so it restarts on repeated crits during auto mode, the same way several other panels replay their effects. The network handler that parses the star-up reply still needs a look, so it passes the crit field through. A test should show that the effect fires only for a crit success, and that LastIsBaoJi updates on every call, including failures.